The mine script keeps its reference to the player plane in a field called `PLayer`. That stray capital reads like a typo. It is also out of step with the cleanup going on across the other scripts. The field should get a clean, conventional name, and the distance-based self-destruct should work exactly as it does now.

Right now `MineCollisionScript` caches the "PlayerPlane" GameObject into a private field `PLayer` in `Start`. `Update` then reads it to work out the distance to the mine. The distance check against 1000 depends on that one field; the ten-second timing guard and the `ObjectDestroyMsgSent` flag do not. The fix is a straight rename to `Player`, applied in the declaration, in `Start` and in the `Vector3.Distance` call. Nothing else in the logic changes.

The field is private, so no outside script or serialized inspector value should refer to it. The rename is local. I'm making the same change in `BlackFishMovement`, which has the identical `PLayer` field, so the naming stays consistent. A test, or a quick play-mode check, should confirm that a mine still gets removed once it is more than 1000 units from the player and more than ten seconds have passed.